The auto-stop checks in the measurement classes each compare `WorkSpace.state_view2` against a different state name. This file uses `WorkSpace.State_View2.Normal`, and the others use things like `GammenDisp`, `SAVE`, `Live`, `RECORD` and `NOTHING`. Every automatic stop should fire only while window 2 is actually recording, and all of them should use the same recording state, so the behaviour is consistent and easy to check.

In this file, three places gate on `WorkSpace.state_view2 == WorkSpace.State_View2.Normal`. The first is `UpdateInfo`, which updates the knee search range when `typeScreen == 0`. The second is the arming condition, which also requires a course or training mode, `isAutoStop`, and the repetition logic. The third is the timer callback, which only sets `StopRecord_CaseFlag` and calls `btRecPress()` if the state still matches. "Normal" describes a view mode, not whether recording is in progress. The sibling measurement classes each use their own constant for the same idea, and one uses `State.NOTHING`, which looks wrong. Because the state type is probably shared, I'll compare everywhere against `WorkSpace.State.RECORDING` rather than keep per-class aliases.

The re-check in the timer matters most. If the user stops recording by hand during the delay, pressing the record button would start a new recording instead of stopping one. Comparing against RECORDING there guards against that. `UpdateInfo` will now also refresh the knee range only while recording, which is probably intended but worth confirming. A test should cover two cases. First, auto-stop arms and fires while recording. Second, it does nothing if recording has ended before the timer ticks. The remaining classes that still use old state names need the same replacement, and any leftover enum members should be reviewed.